Several public wrapper classes, OcaProtoPortID and OcaProtoPort among them, leak global-namespace native pointer types through their public API. `op_Implicit()` returns them, and the explicit conversion operators take them. Those native types are internal plumbing and should not appear in public signatures.

The public surface should expose only the managed wrappers. Callers who hold a raw pointer should still be able to convert it explicitly.

Today each wrapper has a public `op_Implicit()` that returns its `m_native` pointer typed as a `global::` native struct, such as `global::OcaProtoPort*`. Each also has a public explicit operator that takes that same pointer type. Other code defines those native structs as internal, for example `internal partial struct OcaProtoPort`. A public member whose signature names an internal type gives an inconsistent-accessibility error, or at least leaks the type. The same pattern appears on OcaVersion, OcaPort and the construction-parameter classes.

I make `op_Implicit()` internal. Callers inside the assembly, such as the signal-path helpers that call `sourcePort.op_Implicit()`, keep working unchanged. I can't make the explicit operator internal, because C# requires user-defined operators to be public. So I change its parameter to `void*` and cast to the native pointer inside. That keeps explicit pointer conversion available externally without naming the internal type, at the cost of type checking on what the pointer points to. The `OcaProtoPort(global::OcaProtoPort*)` constructor is internal, so it still lines up.

A test should check that reflection finds no public member exposing these native pointer types. It should also check that a `void*` round-trip through the explicit operator gives back the same underlying native pointer. Other wrappers that are not covered here probably need the same treatment.